When a terminal pulls a sync package, every access right in an access group is written to the role table with the same quick-access flag. That flag appears to come from a different list than the one being written, so one group with a quick and a non-quick right comes out wrong on the terminal. Each access right should keep its own quick-access setting in both the full and the update sync packages, and a test should guard this.

The package builder writes one INSERT INTO DB_ROLE_T row per access right, with the id, role string, quickaccess, terminalID and 'Default' name and description. The quickaccess value is read from element zero of a list that is probably not the per-right list being iterated: sqlResult[0] in the core code and new_grp_rights_list[0] in the web service. So every row seems to carry one shared flag rather than the flag of its own right. The fix in the production code is to read QuickAccess from the list that belongs to the row being written: accessRights in the core code and tmp_grp_rights_list in the web service. I still need to check that those lists really hold a single right per iteration. The web service's DumpGroups2SQLite also swallows exceptions. That can leave a partly written script that then ships as the package, so it should rethrow after logging.

In the existing package test I'll set up access group 89 for department 0 with two rights on terminal T-pkg. Right one has QuickAccess false and right two has it true. Both are added through API_DAO_AccessGroups.AddAccessGroup. Using the two opposite values matters. If both rights were true, or both false, the shared-flag bug would be hidden.

After the full getSyncDB dump and the one-second wait, I'll keep the getUpdateSyncDB dump in a variable. On top of the existing user check, I'll assert with regexes that the row for id 1 has 'FALSE' and the row for id 2 has 'TRUE' for T-pkg. The role string is matched loosely because its exact form is not what this test is about.